The pivot-table part of the spreadsheet converter is very hard to read and maintain. Its helpers have two-letter names like no, np, nq, ns–nw, mv, mw, mq and qo, so nobody can tell from a call site what a routine does. This covers the routines that list a pivot source's cells row by row and column by column, and the routines that write a source cell's text. I want these routines and the helpers they call to carry descriptive names. Behaviour and generated output must not change, and every caller across the partial class must keep compiling.

Right now the routine called no walks the pivot source range. From the range address it takes the part after ":" and then after ".", and passes it to mw to get a column number. It subtracts one from that number and hands the result to mq to turn it back into column letters. It also asks mv for the last row number. It then pulls the start and end row and column out of an attribute on the range node, using substring-before or substring-after ":" and then substring-after ".". Finally it starts np, which calls nq for one row and then calls itself with row + 1 while the runtime's equality operator (operator code 1) holds between the current row and the last row. nq does the same over columns and writes the column value, then ":", and so on. Separately, ns, nt, nu, nv and nw handle text:p, text:span, text:a, text:s and plain text in the pivot cell-text mode. nv hands off to qo to expand the space count.

The problem is purely readability. The logic works, but the names say nothing. A reader of the dispatcher tr has to jump into each target to learn that case 3 expands text:s spaces. A reader of no can't tell without digging that mv yields a row number and mw a column number. I'm going to name each routine by what it does: WritePivotCellList with WritePivotCellListRows and WritePivotCellListColumns for the recursion, WritePivotCellText* for the five cell-text handlers, and RowNumberFromReference, ColumnNumberFromReference, ColumnLettersFromIndex and WriteTextSpaces for the shared helpers.

I could instead just add comments beside the existing short names, since the dispatcher already carries a summary comment mapping elements to ns..nw. But comments drift, and the call sites inside no would still read as mv and mw. Renaming the symbols themselves keeps the meaning at every call. The dispatcher comment then only needs its targets updated. I'm keeping signatures, parameter order and bodies exactly as they are. No argument, no atomized-name index, no stylesheet URI and no arithmetic changes, so the emitted output stays byte-for-byte the same.

Because SpreadsheetConverter2Oox is a partial class, the shared helpers are defined and called in other files. mv and mw are also called by the pivot row and column readers. qo is also called by the drawing text code that expands text:s. The renames of these definitions have to happen together with every call site, or the build breaks. The tr dispatcher's five cases and its doc comment must point at the new cell-text names. The caller of no, probably a template dispatcher elsewhere, needs a look and an update too. While I'm at it, the other files get the same treatment for their own cryptic keys and templates, such as the style and config-item key definitions and the shared-strings root.

Edge cases are about not disturbing behaviour rather than new logic. The row and column recursions keep their exact stopping condition and their + 1 step. I'm not reasoning about or "fixing" the comparison there, only renaming. Empty range addresses still skip the column and row lookups through the existing string.Equals check. The RTF construction pairs around each helper call stay in place, so the captured navigators (lastColumnLetter, lastRow, rowStart, rowEnd, colStart, colEnd) still hold the same text.

For testing, the key check is that conversion output is unchanged. A pivot table document run before and after should give identical pivot cache and table parts, including the enumerated cell list over a multi-row, multi-column source range. A second check should cover cell text containing spans, links and text:s runs with a count, in both a pivot field name and a drawing text box, so the renamed space expander is exercised from both callers. Beyond that, a clean compile confirms that no reference to an old name survives anywhere in the partial class.